Two UI tests for the sales screen repeat the same lookups over and over. One fetches the items user control from the screen twice within a few lines. The other builds a new executables helper for each of three setup calls. This makes the tests harder to read and to change later. I want both tests tidied so that each object is looked up or created once and then reused. The behaviour being tested and the assertions must stay exactly the same.

In the test that removes the quantity line, the code calls Screens.Field<CustomControlForItems>(screen, "userControl1") once inline to reach the dataGridViewItems grid. A few lines later it calls it again to trigger contextMenuRemove.PerformClick(). Both calls name the same field on the same screen, so they should return the same control. Fetching it twice makes the line long and hides the fact that the grid and the context menu belong to one control. I'll pull it into a local named control and use that for both the grid lookup and the remove click. Setting CurrentCell to row 1 before the click still happens in the same order.

In SaleTypeListsCustomersOrRetailersAndPickingOneFillsItsDetails, the setup creates a new executables() for each of addRetailer, addRetailer and MakeSale. I'll create one instance and reuse it. The one thing to check is that executables holds no per-call state that could change between calls, such as a connection or a transaction that a fresh instance would reset. Calling several methods on one object should be normal use, but I'll look at its members to be sure. The local variable gets the same name as its type. C# allows that, and it reads naturally here because the calls are all instance calls.

No production code changes, and no assertion changes either. The check is simply that both tests still pass as before: the total still reads 300 after the discount, and the customer and retailer lists still fill the same way.